The Tools scene's AnalysisAndClassify run only covers the Android pass. The test has to switch PC off and can check only assetbundles_android. Both passes, PC and Android, should run from the scene using the tools' own sample manifests. The same bundles should then land under assetbundles and under assetbundles_android.

ToolsScene builds the DataBase, fills it, runs ParserTextAssetHook and then applies the NAME=VALUE settings to the menu before starting the named tool. Application.streamingAssetsPath is never set there, so AnalysisAndClassify probably reads its blank, PC and Android manifests from wherever the default path points. The current test sidesteps this with PCPlatfor=false and asserts only on assetbundles_android. I will point streamingAssetsPath at data/tools/manifests, meaning Path.Combine(Application.dataPath, "tools", "manifests"), once the DataBase is ready and before the settings are applied. I prefer that to teaching the tool a new setting because the tool keeps reading the path it already uses. The manifest files under that folder still need to be provided and checked, and the doc comment should name them.

Setting a global like this leaks into later tests. The test should therefore save streamingAssetsPath before Program.Start and restore it after PlayerLoop.Step. It should drop PCPlatfor=false and loop over assetbundles and assetbundles_android, checking the LuaConfig player, the map3 scene and the mon_wolf bundle in each. It should also still check that no mon_bear file is copied anywhere.